The end-to-end job tests leave several things the app does on a real phone unchecked. A change made on the cloud side, by another phone or by the device itself, should reach the dashboard through the hub and not wait for the next status reload. Sending the app home should close the session, and coming back should restore it and reload the dashboard. An invitation push should go from the cloud to the guest's phone and open the invitations when tapped. Full logging, once saved in settings, should be on from the next start. Each needs a test that pins it down.

Today the job tests cover the dashboard, invitations and settings, but only in narrow ways. The invitation push test builds a `RemoteMessage` by hand and passes it straight to the messaging service, so it never checks that the cloud sends anything to the guest. The settings test only switches full logging on from a fresh start and off again. It never checks that a saved logging choice is applied when the app launches. Nothing exercises hub updates for chronos or relays, or the app going to the background and coming back.

For hub updates I'll start with a GIW01MR chrono plus a GS001M switch with two relays, Lamp and Fan, on the same MAC, and wait until the hub is connected and three names show. Then I'll get `CloudState` from the stub cloud's services and call `Control` on it, as another phone would. One call sets the chrono's `SetpointManual` to 235, the other turns relay 1's `Status` on. The wait is only 5, while the next status reload is a minute away, so only the hub path can pass. The relay part probably fails at the moment. The GS001M frame parsing branch is keyed on `GS001M_RELE`, but its comment describes the 18-byte main block followed by two relay blocks, which is the switch's frame. So that case has to key on `GS001M_SWITCH`.

Sleep and resume get their own test. After `Host.Background()` the hub state should be null. A device added in the cloud while the app is away must not appear, and I'll hold for a second to prove that. After `Foreground()` the hub should reconnect and the dashboard should list Kitchen and Living, with a 30 limit because a whole session comes back. The scan test also needs to assert the opposite case. System screens only pause the app, so `ISessionService.Stage` must not drop to `Off` there.

For the push test I'll let the real path run. The stub keeps push tokens in a private `_PushTokens` field on `CloudState`, and reading it by reflection is a bit fragile, but it avoids widening the stub. I'll wait until the guest's email is registered there before sharing, or the push could go out before the phone has a token. Then I'll share Garage, wait for the notification under `GalreliaFirebaseMessagingService.NOTIFICATION_ID`, and check its text reads Owner plus " shares Garage with you". I'll also check the invitation badge, then fire the content intent and expect the invitations page.

For logging, the test seeds `APP_LOGGING_MODE` as true before start and asserts `Logger.FullLog` at once. That depends on Android startup reading the preference after `Logger.Init` and passing it to `Logger.BugReportLogLevel`, which it doesn't do now. The page should then show both toggles on. Turning logging off must store false and clear `FullLog`, and turning it back on must set `FullLog` again.

Other tests in the suite get tightened too. The gateway settings form should show the connected-products subtitle for a DTD thermo. That needs the view model's `Prepare` to match `DTD_THERMO` and `GS001M_RELE`, since it matches `GG0315_CONTROLLER` and `GS001M_SWITCH` today. The impulse test should see the on-page countdown reach `  0"`. The page starts that countdown immediately, but it only runs once impulse mode is set. So `StartLocalImpulseCountdown` has to be called after a successful impulsive turn-on in the command handling.